The console harness can load stages, run commands and print the HUD with "show", but it cannot put an enemy in front of the player. That makes shooting, hit handling and hit sounds impossible to exercise from the console. I want a "mob" command that takes an offset to the side, an offset forward and a hit-point count, and places a shootable enemy at that spot facing the player. I also want "show" to list every such enemy with its position and remaining hit points, plus the last sound on the player's effect channel and the last one-shot volume.

Today the command dispatcher handles things like stage preview and "show", and anything else falls through to "unknown command". "Show" prints the scene, time, the cover's alpha, visible UILabels, and the player's hp, level, bullets, grenades and position. Nothing in the harness makes a target, so code paths that react to a hit on a ShootableObject never run here. Parsing the command is simple: the three arguments go through F(w[1]), F(w[2]), F(w[3]), the same way other numeric commands probably parse theirs.

I would rather build the enemy by hand than load a real soldier prefab. It is a GameObject tagged "ShootableObject", placed at the player's position plus (dx, 0, dz) and turned with Quaternion.LookRotation of the negated offset so it faces the player. It gets a Mob with hitPointMax and hitPoint both set to the given value, a kinematic Rigidbody, a CapsuleCollider with its center raised by Vector3.up so a ray at body height hits it, and a ShootableObject whose myShotMaster is the mob's own transform, so hits are routed back to it. The kinematic body stops it from falling or being pushed. One edge case: dx and dz both zero gives LookRotation a zero vector. That input is degenerate, so I leave it as it is.

For "show", I find objects by the "ShootableObject" tag and keep only those that carry a Mob, then print each one's position and hit points. Both Select and Last need System.Linq, which I should confirm is already imported. I read the sounds from the AudioSource under "audio_effect" on the player, printing the last entry in played and oneShotVolume only when something has played. A test should place a mob, fire at it, and check that its hp drops and a hit sound shows up.